Pressing the "upload format" button a second time, after the format file has already been copied to the local folder, fails with an "already exists" style complaint instead of replacing the earlier copy. Repeated presses should quietly overwrite the previous copy for the Parameter, Customer, Enquiry and Product upload forms.

Today the handler builds destPath as sourcePath & "\Parameter Format.xls" and checks File.Exists on it. If that reports true, it deletes the file and copies the template again. The test suite runs with the "C:\Temp\EQMS" folder mapped under a work directory, and the copy apparently lands under the mapped location. The raw destPath probably isn't translated the same way, so the existence check and delete look at the wrong spot. The stale copy survives, and the second File.Copy then hits an existing target. I'll resolve destPath through wf_LocalPath once and reuse it for both the check and the delete. That way the two can't disagree. I'm leaving the Copy target as it is, since it evidently already lands where the test expects.

The same pattern is repeated in the Customer, Enquiry and Product forms, and those need the identical fix. The fix should not change first-press behaviour: when the file is missing, the code still just copies. The test should press each button twice. It should then assert that the dialog never shows "already exists", that the copy exists, and that wf_HeaderValidation still accepts it.